The progress-reporting helper takes a boolean parameter whose name is misspelled ("notEorror") and misleading. Call sites on failure paths such as a missing flash memory, a file size overflow and watchdog unlock, control or lock failures pass it as true, so reading these calls suggests "not an error" exactly where an error happens. The flag should carry a clear, correctly spelled name that says what it controls, so the failure handling in the flash-writing worker reads correctly. Every caller across the project should be updated to match, and no behaviour should change.

In this worker, every failure branch calls SetProgressValue with a named boolean argument, notEorror. Where a failure has no meaningful progress numbers, it passes double.NaN for both value and maximum along with notEorror: true. That covers the missing flash memory, the file size overflow, the WDT-UNLOCK, WDT-Control and WDT-LOCK failures, and a false resultDet. The two parse failures pass PROG_BAR.PREPARE_FAIL_VALUE and PROG_BAR.PREPARE_FAIL_MAXIMUM with notEorror: false. So the flag is true on plain error paths, and the name says the opposite of what is going on at the call site.

The pattern of values points to the real meaning. The flag appears to govern how the progress indicator is shown, probably whether a percentage is displayed, rather than whether the message is an error. I still need to read the body of SetProgressValue to confirm that before I settle on a name. If it holds, percentEnable describes the flag honestly and fixes the misspelling at the same time.

I am choosing to rename the parameter rather than change its meaning. The obvious alternative is to turn it into something like an isError flag and invert it. That would mean flipping the literal at every call site, and inside the method, in many places at once, and one missed flip would quietly change what the progress bar shows on a failure. A pure rename keeps every true as true and every false as false. The only thing that changes is the label.

Because the callers here use C# named-argument syntax, renaming the parameter in the definition turns every stale notEorror: usage into a compile error. That is useful, because the build will list every call site I still have to touch. The definition itself, probably in a shared base class or progress helper, gets the new name. I also need to update any XML doc comment or use of the name inside the method body. Other workers and forms that call SetProgressValue by name will need the same update, while positional callers are unaffected. I should also check whether any overrides or delegate signatures repeat the parameter name, since those would not necessarily break the build but should stay consistent.

For edge cases, the NaN-valued calls rely on the flag being true. Whatever the method does with NaN values must behave exactly as before, for example leaving the bar alone while still showing the message. The PREPARE_FAIL calls pass concrete values with the flag false, and that pairing must also survive unchanged. The OnWorkerComplete invocations and their WorkerResult contents, FAIL plus either the data or null, stay as they are.

A test should confirm the behaviour is identical. For each failure path, such as a null targetMem, binaryEndAddress exceeding targetMem.EndAddress, or a failed watchdog write, the progress callback should receive the same value, maximum, message and flag state as before, and OnWorkerComplete should fire with FAIL. A clean build with no remaining references to the old name is the other check that the rename is complete.